The mission panel code in MissionManager walks the mission list three times, in the page-refresh routine, in OpenMissonsPanel and in the select handler. Each walk uses a hand-managed enumerator wrapped in a using block with a while/MoveNext loop. This is noisy and adds an extra nesting level, so the real logic (highlighting the focused page, setting the progress text, re-running each mission's rule check) is hard to read. The wanted outcome is plain, idiomatic iteration with exactly the same behaviour. Nearby code with awkward negated conditions should read naturally as well.

Today each loop in MissionManager asks MissionManager.listMissions for a List<MissionRuler>.Enumerator, puts it in a using block, and drives it with while (enumerator.MoveNext()), reading enumerator.Current. In the page refresh, each MissionRuler whose no matches hss._currentPage sets the explanation and progress text, is drawn at full opacity and scale, and sets the select button's sprite and interactable state. Every other page is dimmed to 55% alpha and 75% scale. The loops in OpenMissonsPanel and the select handler only call checkRule() on every mission. Nothing here is broken. The code is just heavier than it needs to be.

A foreach over the list produces the same code as this pattern. It takes the struct enumerator, disposes it in a finally block, and walks the items in the same order. So switching to foreach changes no behaviour, and the using block and one level of indentation go away. In the refresh loop I keep the loop variable name current, so the body stays word for word the same and only its indentation shifts. In the two short loops I name the variable mission, because it reads better next to checkRule().

I also thought about going further, for example using a LINQ Where or Find to pick out the focused mission and handle the dimming separately. That would split one pass into two and change the order in which sprites and button state get written. It would also pull LINQ into a MonoBehaviour that may run often. A straight foreach keeps the single pass and the existing comments about the 55%/75% dimming, mission 0 showing no "(Completed)" label, and the reselect rule. Rewriting the explicit isDone == false comparison is out of scope here, so I leave it as it is.

There is one edge case to keep in mind. foreach on a List throws if the list is modified while it is being walked, but so did the manual enumerator, since it is the same type. If checkRule() ever added to or removed from listMissions, the old code would already fail. Nothing gets worse, but that is worth a quick check in MissionRuler. A null listMissions would throw in both forms too.

In the same spirit, PlayerController.OnCollisionEnter2D has the check !(collision.gameObject.tag == TAG_ENEMY). I rewrite it as collision.gameObject.tag != TAG_ENEMY, which means the same thing for string comparison, so the early return still happens when the object is not an Enemy or GameManager.isRunning is false. I leave the using directives alone, because System.Collections.Generic is probably still needed for the list's type. That is worth checking before removing anything.

A test should pin down that behaviour stays the same. With three missions and the current page set to 1, mission 1 should have white colour and unit scale, and the others should have alpha 0.55 and scale 0.75. The progress text should read "(process/total)" when the mission is not done, "(Completed)" when it is done and its number is not 0, and empty for a finished mission 0. The select button should be non-interactable when the mission is selected, and should match isDone otherwise. Opening the panel and selecting should each call checkRule() once per mission. For PlayerController, a collision with a non-Enemy tag, or one that happens while no run is active, must not trigger GameOver.